When another ad of the same type is queued, the ad it replaces is dropped before it is ever shown, but its prepared dialog object lingers in the scene. Separately, resetting ad view data before the ads list has loaded fails. Both should be handled cleanly, without leaks or errors.

Right now initNextAd removes any existing pendingAds entry for the type before adding the new one, so the Add cannot throw on a duplicate key. That entry, though, may already hold a prepared adDialog that was instantiated but never shown. Removing it from the dictionary only forgets the reference, and the dialog's GameObject stays behind. I'll give the ad a way to release its prepared dialog and call it just before the removal. Release means destroying adDialog.gameObject and nulling the field. When the dialog is null the call does nothing, and it is separate from OnViewEnded, which only clears the reference once the ad has been viewed. I am putting this in initNextAd rather than on the caller side because the replacement happens there.

ResetViewsData loops over adsList, which is probably still null until a successful load, so an early call throws. A null guard that returns early fixes that, because before a load there is nothing to reset. Tests should check two things: that queuing a second ad of the same type leaves no orphaned dialog object, and that ResetViewsData called before any load does not throw.